The size control options group in the mesh tool options panel has no constructor, so nothing puts its controls together and it cannot be created against a panel, an interaction window and its handler. It needs to build the edge sizing inputs. These are the element-size and divisions mode buttons, the soft and hard behaviour buttons, an element size length input and a division count that cannot go below one. The face sizing inputs are added later, when advanced sizing is shown. Without this the group cannot appear in the tool's options.

The group already declares its fields: buttonsContainer, the element size and edge division buttons, the two behaviour buttons, and the element size and edge division containers with their ElementSize and EdgeDivision inputs. It also keeps the window and handler references. None of these is ever assigned, because the class has no constructor. Other option groups in the same namespace (SubD crease, complex flange, tab, skin surface) are getting constructors that take the panel and their handler and build their SubItems. So I follow that pattern and give the class a constructor taking IDynamicToolOptionsPanel, IInteractionWindow and ISizeControlOptionsGroupAdapter, chaining to the base with the panel.

I build three horizontally wrapping containers, in order. The first holds the mode buttons, then a five-unit horizontal spacer, then the soft and hard behaviour buttons. Only one behaviour button is meant to show at a time, and some other part of the group probably handles that, which I still need to check. The second holds ElementSize, a length input with a default, at handler index 0. The third holds EdgeDivision, an integer spin input with a default, at index 1, with a minimum of 1, so zero or negative division counts are refused. The face inputs belong to ChangeAdvancedSizingModuleVisibility, so I leave them out here. That way the edge inputs keep indices 0 and 1 whatever happens to the advanced section later.

I still need to check that the handler's input indices match 0 and 1 and that the button names match registered commands. A test should build the group and check the container order and the five-item button row. It should also check that EdgeDivision rejects values below one and that the handler receives values at the expected indices.